The Initialize-IdsClusterConfig cmdlet and its sibling Initialize-* cmdlets return an object with no properties set. Description, IdsEnabled, Cluster, Id, Tags and the other parameters a user passes are dropped. Passed parameters should show up on the emitted object, so these builders are usable as request bodies.

Right now the cmdlet tracks which parameters were bound through the _XSpecified flags, such as _DescriptionSpecified, _IdsEnabledSpecified and _ClusterSpecified. It then creates a fresh IdsClusterConfig and validates it through the cast to Resource. Nothing copies the parameter values onto the model in between, so the object is validated and emitted empty. The fix is to copy each property onto the model just after construction, and only when its flag is set. I gate on the flag rather than assigning unconditionally so that unbound parameters stay unset on the model instead of being overwritten with default values like false or null. The edge case is IdsEnabled: an explicit false must still be copied.

The same gap probably exists in the other Initialize cmdlets (ClusterSecurityConfiguration, ScrxClusterConfig, KubeconfigInfo, IdsStandaloneHostConfig and others), so they need matching assignments. Tests should check that each passed parameter appears on the output and that omitted ones stay unset.